The lagged correlation code in MicAligner uses misleading local names. A variable called `mean` actually holds a range sum, and the y-side names (`sumBoth`, `boths`) don't say what they are. This makes the Pearson arithmetic hard to check. Rename the locals so they describe their contents, with no change in results.

Inside the lag loop, the code takes range sums from prefix arrays. `mean` is sumX[last] − sumX[first], which is a sum, not a mean, and a comment exists only to warn about that. `squares` is the x sum of squares. `sumBoth` and `boths` are the y sum and y sum of squares, read at first + lag and last + lag. From these it forms the centered cross term and both variances by subtracting product/all. The arithmetic is right, but the names hide the symmetry between x and y, so a reader can't easily confirm that each term pairs correctly.

I'll rename the pairs to rangeX/squaresX and rangeY/squaresY and drop the apologetic comment, since the name now explains itself. I'll keep the lag-shift comment and leave the formulas unchanged. I'm not restructuring into a helper because the prefix-sum indexing differs per side. The variance guard (both > 1e-12) stays as it is. Any existing test on correlation values should pass unchanged. A useful one would pin a known lag result, including the flat-signal case returning 0.